Tests that run the game share one process, so a test can see static state left behind by an earlier one. The shared setup only restores statics that have an initialiser. Statics whose starting value is just their default, such as the save data and the unify flag, keep whatever the last test left. Suites have to clear these by hand, and any static that gets missed leaks between tests. Every test that runs the game should start with all the scripts' statics as a new process has them.

Right now the `GameTest` constructor walks every type in the scripts' assembly and invokes its `TypeInitializer` again. That re-runs the field initialisers and static constructors, but a static field with no initialiser gets no assignment at all. So `IOSingleton.data` and the unify flag stay as the previous test left them. This is why `ScreensTests` carries its own constructor that nulls the data and calls `SystemSingleton.EndUnify()`. Calling a type initializer by reflection is also a blunt tool, since it runs arbitrary constructor code a second time.

I want to record each static's value once, before any test runs the game, and write those values back at the start of every test. A static field on `GameTest` initialised from a helper does this. The helper forces each class constructor with `RuntimeHelpers.RunClassConstructor` so the recorded values are the ones a fresh process has. Types with open generic parameters are skipped because they cannot be initialised or read. Constant and `readonly` fields are skipped because they cannot be set. Fields that have only a default are included, so the `ScreensTests` constructor can go.

Some things need a check. Reference values come back as the same instances, so if a test mutates the contents of a static collection, that change is probably still visible afterwards. I also need to look at whether `Engine` lives in this assembly. If it does, the restore runs after `Engine.playerPrefsPath` is set and would overwrite it. A test should set the save data and the unify flag in one test and check that the next test sees them at their defaults. I am also trimming the fully qualified `List` names in `Levels` now that `System.Collections.Generic` is imported.